Two problems in the setup shell. First, when Save As uses a name that matches a deleted file's version history and that history is not taken over, the operation still reports success. Its failure cleanup also runs, or not, without regard to whether the history was changed. Second, two operations close an open setup before changing its file. If the user cancels the close, for example at the prompt about unsaved changes, they go ahead anyway and modify a file that is still open. Cancelling should stop them, and Save As should report its real outcome.

In the Save As path, `doChangeVersionHistory` is declared inside the try block. It starts as true and probably becomes false in the branch where `m_setupVersionControl.AnyVersionHistory(newFileName)` finds an existing history that is not being changed. After the try body finishes, `success` is set to true unconditionally, so a declined history change still counts as success. The finally block only checks `!success` before running `newFilePath.TryDelete()` and the history cleanup. It cannot see `doChangeVersionHistory` because that variable is scoped to the try. I will declare it next to `success` at the top of the method and set `success = doChangeVersionHistory`. I will also make the finally cleanup require `doChangeVersionHistory`. That way, when the user declines, the method reports no success and does not delete a file or history it never created. If an exception occurs before the decision, the flag is still true, so cleanup on failure stays as it is.

The other two call sites call `CloseSetup(setupPackageVM)` and ignore its result. One is the path that then checks `AutomaticallyUpdateMetadata`. The other captures `SendStatus` and then works with a `CapabilitiesTokenPackage`. `CloseSetup` may ask to save unsaved changes, and the user can cancel. When that happens the setup stays open, but these methods go on to change its file. I will check the return value, assuming it means the close happened, which I still need to confirm. If it returns false, I will null the local `setupPackageVM` as the normal path does and return early.

Tests should cover these cases. Save As onto a name with deleted-file history, with the change declined, should return no success and leave existing files untouched. A forced failure after the file is created should still clean up. For both close-first operations, a cancelled close should leave the file and the open setup unchanged.